The graph view has no way to show the whole graph at once, and zooming does not keep the spot under the mouse cursor in place. When the graph is smaller than the window it does not sit in the middle; when it is larger, the view can scroll past the graph's edges. Users need a "fit to view" action that shows the whole graph with a margin and centres it. Wheel-style zooming should keep the point under the cursor fixed. The graph should stay centred or in range whenever the control is resized.

The control keeps a zoom factor (set through Zoom and stored in _zoom) and a screen offset in _pan. It also has ScreenToWorld, GetGraphWorldBounds, GetViewportSize and UpdateScrollBars, and OnResize already calls CenterGraphToViewport after the base resize. The pan seems to be measured against the top-left of the graph's world bounds rather than the world origin. Any screen-to-world maths therefore has to subtract wb.Left and wb.Top, or zooming drifts whenever the graph does not start at zero. Nothing in the control yet fits the graph to the window, keeps the cursor point fixed while zooming, or centres and clamps the pan.

I want three small routines. ZoomAt records the world point under the cursor, then sets the zoom through the Zoom property so any clamping there still applies. It reads _zoom back and solves for the pan that puts that point back under the cursor. CenterGraphToViewport works on each axis separately. If the scaled graph fits, it centres it; if not, it clamps the pan between the viewport size minus the document size and zero, so the graph cannot scroll past either edge. Doing this per axis is better than one uniform rule, because a wide, flat graph should scroll sideways but stay centred vertically. FitGraphToViewport takes the smaller of the two ratios, so the whole graph fits inside the area left after FitPadding on each side. It then centres, refreshes the scrollbars and repaints.

Edge cases: empty world bounds must exit early. RectangleF.IsEmpty should also catch zero width or height, so I don't divide by zero. A non-positive zoom skips centring. A viewport smaller than twice the padding is kept to at least 1 pixel. ZoomAt does not clamp the pan or update scrollbars itself, so whatever calls it probably has to. Tests should check that the cursor's world point stays fixed across ZoomAt with non-zero bounds offsets. They should also check that a fit centres the graph on its constrained axis, and that an oversized graph's pan stays within range.